The loops in UIQuestEntry that enable or disable the confirm buttons use a loop variable named `temp`, which says nothing about what it holds. Other UI entry scripts have the same vague names. I want these names to describe their contents so the UI code is easier to read, with no change in behaviour.

In UIQuestEntry, the completion branch loops over btComfirmArray twice. When isCompleted is true, it hides txtProgress, enables each button and sets its UISprite to "anniu1". Otherwise it shows txtProgress, disables each button and sets the sprite to "ui_bt_high". Both loops call the element `temp`, which hides the fact that it is a UIButton being toggled. Renaming it to `button` fixes that and matches the name I am using for the same pattern in UISelectWorldEntry and UISkillEntry.

This is a local rename only, so no callers or serialized fields are affected. I am leaving btComfirmArray, txtProgress and the sprite names unchanged. Renaming a public array would probably break Inspector wiring, so that needs a separate check first. No logic changes, which means no new test is needed. It is enough to confirm the project still compiles and the quest buttons still switch state and sprite as before.